On the study lesson page the header title only ever reads "Language Courses" for the language tool (either spelling of its identifier) and a generic "Courses" for every other tool. Users can't tell which tool they are in. The header should show the name of the tool the lesson belongs to.

Right now `StudyLessonPage` sets `HeaderTitle.Title` by matching `_session.ApiTool` against "LearnLang" and "learn_lang". Anything else falls through to "Courses". So every other tool is lumped under one generic word. The title also has its own hard-coded idea of the tool's name, separate from the rest of the app. A new tool or a third identifier spelling would quietly get the wrong title. The subtitle already varies by chapter and sub-point, and `StudyLessonLayout.BuildHeader` by tool and phase, so only the title is out of step.

I'd rather not grow the string match with more cases. The lesson controller keeps a label for the tool, `_controller.ToolLabel`, and the title should read from it so there is one place that names tools. I still need to check that this label is set for every tool, both language spellings included, before `HeaderTitle` is assigned. A test should pin down that the language tool and a non-language tool each get their own label in the header, and that both language identifiers give the same title.